During the menu idle animation the guy's body sways, but his arms don't stay attached to it. The shoulder IK targets drift relative to the torso instead of holding their place on the moving body, so the arms visibly lag or slide. The shoulder targets should follow the swaying body exactly, keeping a fixed offset from it apart from the intended arm drop from the push.

In CGuyIdleAnimation the idle update positions _Guy._Body from _BodyPivot, the drop value and the rotated _BodyVector, and it sets the body's rotation to rotSpine. The shoulder targets are then placed at _Body.position plus rotSpine times the arm vectors, with their height lowered by _ArmDropAmount times the push. Here _Body is this component's own transform, not _Guy._Body. The _ArmLeftVector and _ArmRightVector offsets were probably measured from the guy's body. Anchoring them to a different transform that doesn't move with the sway makes the targets shift relative to the torso.

The fix is to anchor both targets on _Guy._Body.position, the transform just moved this frame, and keep rotSpine and the drop term as they are. I could instead make the local _Body track the guy's body. Using the one transform already being driven is simpler and avoids a second source of truth. The barbell is placed from the grips afterwards, so it should follow the corrected arms, though that still needs a look. A test should run the menu idle for a while and check two things. The body's world x should actually sway by a noticeable amount. The left target's x, taken in the body's local frame, should stay nearly constant. The local y is left out of the check because the push drop is meant to change it.